EnemyController and MercenaryAIController are full of explicit numeric casts that add nothing: int fields cast to float before float arithmetic, a float HP widened to double just to compare with zero, and an int kill reward cast to decimal before it is credited. The casts make the damage, reward and timing formulas harder to read and review. Strip this noise so each formula reads as plain arithmetic, while armour reduction, kill rewards, the extra-cash bonus, jump distance, mercenary retargeting and mercenary timing all behave exactly as they do now.

The enemy controller states several conversions by hand. The jump step divides the distance to the target, minus 3, by `(float)this.JumpToTarget`. Both mercenary-death checks widen `MercenaryHired.HP` to double and compare it with `0.0`. Armour reduction multiplies `dmg` by `(float)this.ARMOR`. Both kill paths pass `(decimal)this.CashForKill` to `Unibiller.CreditBalance`. The extra-cash bonus casts `CashForKill` to float before multiplying by `SkillPower`. The mercenary AI does the same thing with `(float)PROFICIENCY / 16f` in its scan interval and its shot interval.

None of these casts changes the result, because C# already makes these conversions implicitly. In `dmg * ARMOR / 100f`, `dmg` is a float, so an int `ARMOR` is promoted before the multiply. In `PROFICIENCY / 16f`, the float literal forces float division, so integer truncation cannot happen. The jump numerator is a float, so the divisor is promoted. An int converts implicitly to decimal at the call site, since `CreditBalance` probably takes a decimal. Comparing a float HP with `0f` gives the same answer as widening it to double and comparing with `0.0`, because widening a float is exact. That makes this a readability cleanup, not a fix. I'm not changing any field type or signature.

The alternative would be to make every conversion explicit and consistent. That adds more of the clutter the task is about. Since every expression here already has a float operand, or targets a type with an implicit conversion, dropping the casts is the simpler choice. I'm keeping the `(int)` on the extra-cash line, because float to int is a narrowing conversion and will not compile without it. That truncation is the current behaviour and I'm not touching it.

There are edge cases I have to check rather than assume. For each removed cast, at least one operand must still be floating point before any division or multiplication, or an int-by-int operation would silently change the result. For `CashForKill * SkillPower / 100f`, the result stays identical only if `SkillPower` is a float. If it were an int, the multiply would run in integer arithmetic first. That would normally give the same value, but it can overflow where the float version did not. I need to look at the mercenary type to confirm. The same goes for `HP`: if it is declared as a double rather than a float, `<= 0f` still works, but I want to know the type. `JumpToTarget` should also be confirmed as int or float. If it is zero, the division gives infinity or NaN either way, so this edit does not change that.

Beyond these two files, nothing else needs to change. Both enemy kill paths, the coroutine death and the headshot death, get the same treatment so they stay identical. Both armour blocks, body hit and the other damage path, also match. It is still worth searching the project for the same cast patterns on these fields, so the style stays consistent where they are used elsewhere.

Tests should pin the current behaviour before and after. Damage taken with `ARMOR` set and `ARMOR_PIERCING_BULLET` off should reduce HP by the same amount. With armour piercing on, full damage should apply. The coins credited on a kill should equal `CashForKill`, including the truncated bonus under the `EXTRA_CASH` skill. An enemy targeting a mercenary whose HP is exactly 0 should switch to the player. `DistanceToJump` should match for a known distance. The mercenary's scan and shot intervals should match for a few `PROFICIENCY` values.